The main form's setup code is hard to read and does not load cleanly in the Windows Forms designer. It wraps resource loading in an empty catch, adds a null check, and creates throwaway locals for sizes and colours. The setup should read like ordinary designer code while the form keeps the same size, name, text, background image, scaling and transparency key.

Right now InitializeComponent builds the ResourceManager for this.GetType() inside a try with an empty catch, then sets BackgroundImage only if the manager is non-null. ClientSize, AutoScaleDimensions and TransparencyKey each go through a temporary local first. The designer serializer probably cannot round-trip the try/catch, the conditional or the locals. The guard also does almost nothing: the ResourceManager(Type) constructor is given a non-null type here, so the catch should never fire. A missing "$this.BackgroundImage" resource would make GetObject return null, and that call already sits outside the try.

I'll create the manager directly and call GetObject without the check. I'll assign the Size, SizeF(6,13) and Color.White values inline. The Name, Text, AutoScaleMode and ResumeLayout(false) lines stay as they are. No other file needs to change. A test should build the form and check that ClientSize is 592 by 373, the background image is loaded from resources, and TransparencyKey is White.